The bulk battle-report fetch now sends each report as a pair: the report mail plus its battle data, in the same shape as the single-report detail request. The client still parses each entry as a bare mail, so reports break and the battle data is lost. Each report should parse correctly and keep its battle data for replay or detail views.

Today GetAllReports in BattleReportNet loops over the returned erlArray and hands each element straight to MailData.ParseData as if it were the mail tuple itself. Since the server now wraps every entry as [report mail, battle data], the same layout GetReportDetail already deals with, that parse reads the wrong shape. The fix is to treat each element as an ErlArray, parse the mail from index 0, and store index 1 on the MailData's Attachment field. Keeping the battle data there, rather than adding a new field, probably matches how the detail path exposes it, so consumers of BattleReportList can read it the same way.

I assume every entry has both slots. A missing or non-array element would give a null or an index error, so it's worth confirming the server always sends the pair. The ordering by Uid afterwards stays as it is. A test should feed a two-report response and check that the Uid and fields parse correctly and that Attachment holds the battle array.